The view-model base code is full of vague local names like dateTime, obj, val, nullable and timeSpan, which hide what each value means. The two date routines in this file that work out days left before crew sign-off and pick a reference date for document compliance are examples: "dateTime" is really today's date. I want these locals renamed to say what they hold, so the date logic reads clearly. Behaviour must not change at all: the same comparisons, the same DaysLeft and IsOverDue results, and the same reference date.

In the days-left routine, a local called dateTime holds DateTime.Now.Date. It is compared with the nullable CrewSignOff, which keeps its time of day, so a sign-off later today still counts as not overdue and gives 0. After that, DaysLeft is set from the difference in whole days, or made negative with IsOverDue set to true. In the compliance routine, dateTime first gets DateTime.Now and is then reassigned to midnight today with an Unspecified kind. It is checked against CrewSignOff and ServiceActiveStatusId to choose dateTimeToConsider. In both places the value is simply today, so I will call it today.

This is a pure rename. I am not touching the conditions, the lifted nullable comparisons, the SpecifyKind call or the redundant .Date calls, because changing any of them could shift results around midnight or when CrewSignOff is null. I also leave dateTimeToConsider as it is: it is a separate concept and its name already says what it is for. The other view-model files get the same treatment, with names like confirmed, effectiveDateReceived, timeToAccept, budgetPeriod and errorMessage. Inside each method, the new name must not clash with another local or with a member it might shadow. The lambda parameters and the pattern variable in the budget check need the same care.

Behaviour stays the same, so tests should lock in the current results rather than new ones. A sign-off later today gives DaysLeft 0 and is not overdue. A sign-off yesterday gives -1 with IsOverDue true. A crew member still onboard past sign-off uses today as the reference date, and a null CrewSignOff leaves everything unchanged.